In ModeGa, the calls to the shared GUI and state API go through one- or two-letter method names such as F(), d() and J(). These say nothing about what they do, so the mobile early-exit and the interactable toggling are hard to read and maintain. The code should read with descriptive names, and its behaviour should stay exactly as it is.

ModeGa has two spots that depend on the cryptic names. SetInteractable fetches the control of SettingsPanel and of LoginScreen through F() and sets enabled on each one that is not null. OnEnable2 checks DebugLog.d() against MagicPlatform.MOBILE and, on mobile, calls this.J() and returns before any chat screens are created. The shared API is being given meaningful names across the project: F() becomes FindControl, DebugLog.d() becomes GetPlatform, and J() becomes Close. This class has to follow those new names or it will stop compiling.

I am only renaming call sites here. The null checks, the cast to Control, the order of the two panels and the early return on mobile all stay as they are. Other callers of these methods in the project probably need the same update, so I will search for leftover short names. A test should pin down that on mobile the mode closes at once, and that SetInteractable still toggles both controls and tolerates a missing one.